The MQTT transport does not build against the current major release of MQTTnet. That release moves the client into the root namespace, renames the client factory, and replaces the payload segment with a byte sequence. I want it working on that release so the transport can be upgraded and tested against an in-process broker.

MqttTransport imports MQTTnet.Client and builds its client from a MqttFactory. In the received-message handler it reads e.ApplicationMessage.PayloadSegment.ToArray(). The new MQTTnet major moves the client types into the root MQTTnet namespace, so the MQTTnet.Client using goes. The client factory is now MqttClientFactory, which pairs with MqttServerFactory on the broker side. The payload becomes a ReadOnlySequence<byte> under Payload. I keep the upgrade narrow: rename the factory, drop the old using, and read Payload.ToArray(). That call needs System.Buffers for the sequence extension.

Copying to an array keeps the rest of the handler unchanged, including the empty-payload early return. A multi-segment sequence still flattens correctly this way. A test should start a local MqttServerFactory broker with a fake display that echoes back on the reply topic. It should check that ASCII commands go out as db_asc and binary DLE frames go out as db_hex. It should also check that the schedule topic is honoured and that every reply decodes back to the bytes that were sent.